Three problems in the security manager. First, a login's General page does not show its name exactly as stored, so renaming a login there is unreliable; renaming "clerk" to "cashier" and applying should leave a server principal called "cashier". Second, the "Show all objects" toggle is forgotten whenever the program closes. It should stay set, with the system logins, users and schemas still shown, the next time the program starts. Third, applying a new database role with an empty name should produce the server's "name is missing or empty" error and leave no nameless role in the tree.

The login editor's LoadToControlsInternal fills edPrivilegeGroupName with NameConverter.Validate(dbObject.Name, ValidateOptions.All) rather than the name itself. With all options set, the converter probably reshapes the name, perhaps by quoting it. So the box does not simply read "clerk", and whatever the user edits starts from that altered form, which probably throws off the rename when it is saved. The editor should show the raw dbObject.Name and leave quoting to the code that builds the rename statement. I still need to check that the save path quotes names itself and does not rely on the box already holding a converted name. Other editors that fill the same field may have the same habit and deserve a look.

The "Show all objects" setting is written by SaveRegistryInfo. Today that call sits in Dispose and runs only when disposing is true and IsHandleCreated is still true. When the program closes, the window's handle is destroyed before the control is disposed, so IsHandleCreated is already false and the save is skipped. The setting is then lost on every normal exit. I could drop the IsHandleCreated guard, but SaveRegistryInfo may read state that is no longer valid after the handle is gone. Saving in OnHandleDestroyed, before calling the base method, runs while the window is going away and the control is still usable, so that is where I will save. One edge case: if the handle is recreated during the window's lifetime, OnHandleDestroyed fires more than once and the settings are saved again. That costs little because the save just writes the current state.

For the nameless role, the server's own error should reach the user, and the tree must not keep an empty entry afterwards. Nothing prominent probably blocks the empty name before the statement is sent, or the refresh probably leaves a placeholder node behind. I need to trace how a failed apply on a new role cleans up, which will likely mean changes in the role editor or the tree refresh elsewhere.

On the test side, I will pull out a small helper. It locates the "Show all objects" button on barDock and returns a check of whether "sa" appears under Logins and "dbo" under Shop's Users. That lets one test open the manager twice. The first session records the starting state, toggles the button, and checks that both the tree and the button's Checked state flipped. The second session, after a real close, must start in the flipped state and then toggle back, so the test restores the machine's setting when it finishes.

The rename test should pin down two things: the General page shows exactly "clerk", and after applying the change to "cashier", sys.server_principals holds exactly one row named "cashier". The role test should check that the message contains "name is missing or empty" and that Database Roles under Shop has no empty child.